The automated tests for the type and dictionary screens cover little beyond adding, editing and deleting an absence type. That test only checks that a missing name is refused, so nothing checks that a missing code is refused. Groups, edit conflicts between users, deleting a type that is still in use, picking an overtime type's start event type, and assigning employees to a group are not tested at all. I want end-to-end tests for each of these, driven through the real screens and dialogs, so that regressions show up before users find them.

The existing absence type test opens the screen, fills Code with "SL", presses OK with Name empty, and expects "Enter a name." before it fills Name and saves. So only the name rule is checked for absence types, and the message for an empty code is never seen. Groups have a Name but, going by what the dialog sets, no Code. That makes the group dialog a better place to check the empty-name message. I'll turn the absence type test around: set Name first, press OK, expect "Enter a code.", then fill Code and save. Between the two tests, both messages get checked.

The group test follows the same add, edit and delete pattern. It presses OK on an empty dialog and expects "Enter a name.", then fills Name and Description. It then checks through GroupDataService that Description was saved. After that it renames the group to "Plant" and checks both the stored row and the list cell, and finally deletes the group while answering yes.

The conflict case matters most. Inside the edit dialog's answer, before pressing OK, I run a raw UPDATE that changes Name and bumps Version, the way another user would. The edit should then open a second dialog listing three rows: the original "Unpaid leave", my "Unpaid", and the stored "Leave without pay". I expect that order. Pressing OK there should keep my value. The stored record should then read "Unpaid" with Version 3, and the list cell should read the same. The version count assumes a new record starts at 1 and each save adds 1, so I still need to confirm how DataService sets Version on insert.

For delete-in-use, I create an event type and an OvertimeType whose StartEventTypeID points at it. Deleting the event type should open a dialog whose ListBoxControl lists "OvertimeType (1)". I cancel that dialog, then assert that the event type still exists and the grid still has one row. This checks both what the dialog says and that the delete does nothing after the warning.

For overtime types, I set the LookUpEdit text to "Exit" and tick IncludeIntoWorkingHours. The stored StartEventTypeID should be the exit event's ID, and the details view's lookup should also show "Exit", which shows the details view refreshes after the edit. There are two event types, so choosing the right one by its displayed name is really tested.

For assigning employees, I add three employees and call OnAssignEmployeesCommand through IGroupListViewEvents. The dialog should show three rows. I select rows 0 and 2 and expect Nowak and Wiśniewski. This only works if the dialog lists employees in the order they were added and not sorted by last name; sorted, row 0 would be Kowalski. I need to check this before trusting the test. The test sorts the results by name length only to make the comparison stable. Last, the gridControlEmployees grid in the details view should list two employees. Several tests need helpers such as Find, Cell, Select, Grid and Open on a dialog or Control. These may need overloads or casts, so I'll check what the test base class already provides.